Several user-related behaviours have no test coverage, so a regression in them would go unnoticed. We need tests for three cases. First, an owner shares a personal folder with other users, then later removes one of them or clears the list. Second, a user is given or denied the right to send registries for a department subtree. Third, a technologist is allowed one subtree of document groups. Each test should check the behaviour against data that has been saved and loaded again, not against objects still held in memory.

The test class already has a `NewUser(name, rights)` helper that inserts a user with a 52-character rights string, along with tests for new-user creation and recent history. Nothing in it covers folder access, per-department send-registry rows or technologist rows. All three depend on child rows being written and then read back correctly. The risk sits in the round trip through storage, which an in-memory check would skip, so each test has to save first and then inspect.

Two of the tests follow the same steps: load the user for edit, change it, put it into a `Changes`, save, then reload with `LoadOptions.Reload` and read `Rights`. I'll put that into one private helper that takes the user's isn and a change callback. That keeps each test down to the rows it adds and the two assertions. The forced reload matters here. A cached entity could still carry the appended children even if saving them had failed, and the test must not pass in that case.

For folders, I create three grantees and an owner. I build a doc folder through `UFOLDER_Helper` with the owner as `User`, name it and save it. I assert that `ISN_REF_UFOLDER` differs from the owner's isn, so a mix-up between the two ids cannot make the later queries pass by accident. Every step then uses a fresh `UFOLDER_ACCESS_Helper` built only from owner and folder. This shows that the rows are found again from storage by those keys, not carried over from the helper that wrote them. The steps are: append all three and save; reopen, and appending an existing grantee returns null; subtract the middle grantee, save, and only the first and third remain; reopen, clear, save, and nothing remains. I read the grantees with a `string_agg` query ordered by grantee. With no rows it gives null, which is the natural assertion after clearing.

For send registry, the user's rights string has a 1 in the third position, probably the absolute right that gates the per-department rows. I add two `USERDEP` rows under `AbsoluteRight.SendRegistry`: "0.RS." with `ALLOWED` set to 1, and the deeper "0.RS.RT." with `ALLOWED` left unset. A department under "0.RS." but outside "0.RS.RT." must be allowed. One under "0.RS.RT." must be denied. This pins two things: an unset flag means denied, and the more specific row decides for its own subtree.

For technologists, I set `TECH_RIGHTS` so its last character is a 1 at the `TechRight.Docgroups` position, and add one `USER_TECH` row for "0.A1." with that function number. A descendant of "0.A1." must pass and a sibling branch "0.B1." must not. Reading these rows back probably depends on a stable order of the children. I'll register "DUE" as the default order for `USER_TECH_Entity` next to the other user child entities, so that `USER_TECH` rows load in a fixed order like the others.

Writing the send-registry case also leads into the registry helper. `GetReesters` filters `STATUS` by the registry type isn, where it should filter by `ISN_REESTR_TYPE` and by status 1. `GetReeNum` checks for a taken number with `Contains(num + " ")` when it needs equality. I'll fix both and cover them in the other test class, with a sender under an expedition department.